The Tax synchronization service needs to use the same shared set of sync-state values and user-action types as the rest of the application. Today it records connection parameter and exchange sync results with its own older state values. Because of this, the FSGS company sync screen and other shared code cannot read a Tax connection's status the same way, and the module probably does not build against the shared definitions. Success, failure and last-sync dates should be stored consistently, and the received-exchange history entry should use the shared action type. Matching received transactions to their related documents must keep working.

The Tax synchronization service writes sync state onto each connection's SyncInfo in several places. The first is the parameters download, which is committed only after the download succeeds. The second is the company-info upload, which sets one state on success and another on failure. The third is the connection-data fetch, which sets the failure state and throws when the status is not a success. The fourth is the exchange sync, which moves LastExchangesSyncDate only when both directions succeeded. All of these use SyncStates.Synchronized and SyncStates.SynchronizationError. The type comes through an import from LANBEREL.Infrastructure.Interface.Services.LogicLayer.Synchronization. The file also imports LANBEREL.Infrastructure.DAL.Enums, and the FSGS company sync view model takes SyncStates from that DAL namespace when it resets connections to SyncStates.None. So the persisted state is meant to be the DAL enum, and having both namespaces in scope is probably ambiguous, or simply out of step with the shared model.

My fix is to drop the interface-layer import and rely on the DAL SyncStates everywhere. Synchronized maps to Success and SynchronizationError maps to Error. I am not adding a local alias or a translation layer between the two enums. The value is saved straight into the repository and read back by shared view models, so a second vocabulary would just bring back the mismatch. The DAL import is already present, so no new using is needed.

The history write for a newly received exchange uses UserActionType.TaxExchageReceiving. I am switching it to UserActionType.ReceiveRecept so the entry uses the shared action type that the other modules log against. The formatted payload with Id and FileName stays the same. I still need to check that ReceiveRecept means "a new exchange received" in every history viewer, not something narrower.

Transaction matching compares t.ContentType and t.Direction on the exchange's related documents with transactionDTO.Key.ContentType and transactionDTO.Key.Direction. The entity side is probably typed as enums now, while the DTO key carries plain ints, so the comparison no longer lines up. I am casting the entity properties to int rather than casting the DTO values to the enums. That keeps the DTO untouched and compares on the underlying numeric value, which both sides share. The risk is that the enum's numeric values must match what the remote side sends. I will confirm the enum declarations have explicit values equal to the wire codes, because an implicit renumbering would silently break the match.

Edge cases stay as they are. On the parameters path the date and state are set only after a successful download, and a thrown download commits nothing. On the company-info path the date moves only on success; failure records Error and leaves LastParametersSyncDate alone. On the connection-data path, Error is set just before the exception, so whether it persists depends on the enclosing scope, and I am not changing that. On the exchange path a partial failure records Error and keeps the old date. Other callers still referencing Synchronized or SynchronizationError need to be found and moved too, including any UI converters that map states to icons or text.

Tests should pin down several things. A successful parameter sync stores Success and a fresh date. A failed SetCompanyInfo stores Error without touching the date. An exchange sync with one failed direction stores Error and keeps LastExchangesSyncDate unchanged. A received exchange writes a history record with the new action type and the Id/FileName text. Finally, a transaction DTO with given int content type and direction matches only related documents whose enum values cast to those same ints.